The mass-send form in the MassInvent module is hard to read because its local variable names are misleading or cryptic. A material is held in a variable called `game`, a dictionary entry is named `appId` even though it holds both key and count, and there are names like `vedTemplate`, `vtop2`, `audUrl`, `rst`, `disItem` and a PascalCase local `GuestTotalCount`. I'd like these locals renamed so each says what it holds and follows normal C# casing, with a small tidy of the task-creation helper. Behaviour must stay exactly the same. This is cleanup only, so the next person can follow the send flow.

This form builds a parent `CustomMassTaskInFo`, then a `CustomWeiXinMassMessageInFo` for each app in a `Dictionary<string, int>`, and sends them through `_massMessageManager`. The logic is fine. What gets in the way is naming. In `CreateTasks` the loop variable `appId` is a KeyValuePair, so `appId.Key` and `appId.Value` read as if an ID had a value. Calling it `app` fixes that, and `app.Key` and `app.Value` then read naturally. The send result `rst` is a bool from `SendMassMessage` and only answers whether the message went out, so `sent` fits.

`GetMessageContent` is the worst case. The material from `_editResult.MediaInfo`, or from `MediaInfos[0]` when that is null, sits in a variable called `game`. Nothing here has to do with games, so I'll call it `material`. Under that switch, `imgurl` and `audUrl` hold local file paths returned by `DownloadManager.GetImgByKey` and `GetVoiceByKey`, not URLs, so `imagePath` and `voicePath` describe them better. In the video branch `videourl` is a path built from `ShellBllGlobal.GetWeiXinMaterialPath` and checked with `File.Exists`, so it becomes `videoPath`. `vedTemplate` becomes `videoTemplate`. `vtop2` holds the template parsed from the upload result, so `uploadedTemplate` says where it comes from.

I'm leaving the outer `rst` in `GetMessageContent` alone. It is an `UploadMediaReturn` that is assigned in several cases, including the one before `Material`, so renaming it would reach well past this branch for little gain. I also keep the redundant `new VideoMessageTemplateModel()` inside the `File.Exists` check. Removing it would be a logic edit, and this pass is renames only, apart from one small tidy: `CreateTask` returns the object initializer directly instead of going through a temporary `task`. That is safe because nothing else touches the local.

In the setup that fills `Fpan_App`, the first `MassInventAppItem` is the uneditable top row (the comment says it can't be selected) and gets a fixed background. `disItem` is unclear, so `headerItem` is more accurate. `GuestTotalCount` is a local int and should be camelCase, `guestTotalCount`. The DataRow column string "GuestTotalCount" stays as it is, since it names the data column and not the variable.

A few scoping points need care. The renamed locals inside the switch cases share the switch's scope. `material` must not clash with any other local in `GetMessageContent`, and `imagePath`, `voicePath` and `videoPath` each need a name unused elsewhere in that method. The lambda passed to `InvokeOnMainThread` captures the loop variable, so it has to pick up the new name, `app.Key`. In C# 5 and later each foreach iteration gets a fresh variable, so the capture behaves the same. In the send loop, `sent` has to be renamed in both its declaration and the `if` check. Everything is private and local, so no other file is affected.

No behaviour change is expected, so the existing behaviour is what tests should lock down. For a multi-app dictionary, each created message should carry the right `AppID` and `TotalCount`. Each material type (news, voice, video, card, mini-program page) should still map to the same `MsgTypeOption` and content. In particular, for video the same-app path should encode the template with the material's `MediaID`, and the cross-app path should upload the local file. A clean build is the main check that no rename was missed.